The Android renderer for the loading animation names its local view `Element`, which hides the renderer's own `Element` property, and it names the frame animation `clsBulb`, which says nothing about what it holds. Anyone reading or changing the renderer is misled by both names. The locals should get clear names that don't shadow the base member. The animation must behave exactly as it does now.

The override works on the native `Control`. When `Control` is not null, it casts `base.Element` to `ImageLoadingAnimRender` and stores the result in a local called `Element`. That local shadows the inherited property of the same name, so a later reader can't easily tell which one is meant. It then builds a looping `AnimationDrawable`, with `OneShot` false, from the first four entries of `SourceList` at 100 ms each. It sets that as the control's background and starts it. The name `clsBulb` is unclear and doesn't describe a loading animation.

I'll rename the cast result to `animElement` and the drawable to `animation`, and use those names at every spot that reads them. Nothing else changes: the casting, the four frames, the timing, the background assignment and the start call all stay as they are. I'll keep the frame-count comment, since `SourceList` still has to hold at least four entries. The cast through `as` could still give null, and I'm leaving that as it is. This is a rename only, so no new test is needed. The existing behavior of a looping four-frame background should still hold after a rebuild.